When I POST creditors, the Location of the 201 Created response ends in the created collection's ToString text instead of anything that identifies the new creditors. Clients cannot follow it. I want the location to name the ids of the creditors that were actually created.

Today the Create action in CreditorsController interpolates createdCreditors straight into the Created URL. That gives the type name of the enumerable, not the creditors. The ids that matter are the ones the app service returns, not the ones in the request body. The counter can assign them, so only the returned CreditorId values are trustworthy. I join those with commas after the Creditors segment, which needs the LINQ Select to be in scope. I keep the body as it is. The same defect sits in the debtor, booking and payment-detail controllers, so those get matching fixes in step.

Edge cases to keep in mind:
- An empty result probably leaves a trailing slash.
- A given id lower than the counter, like 5 after 11 and 50, still shows up in its own place.

A test should send a mix of plain creditors and creditors with given ids. It should then assert that the response's Location lists exactly the returned CreditorIds, in order and comma-separated.